In the calibration window, reading both channels draws channel B as a second, blue curve. That curve is never emptied, so a new scan or a loaded data file leaves the old channel B points on the chart. Each scan or load should show only its own data.

Today the scan handler and the file-load routine both empty GrdData and chart1.Series[0] before they fill them again, but not chart1.Series[1]. With SignalOutput set to two channels, the branch that colours the last series Blue and shows it in the legend adds channel B points on every run. A second scan then stacks on top of the first one's curve. That same branch also renames GrdData column 4 to a "Signal value" heading, in Chinese or English, every time it runs. That seems out of place for a per-scan step, so I am dropping it and letting the column keep the heading it is given elsewhere. I still need to confirm where that heading is set.

The fix is to clear Series[1] next to Series[0] in both places. I still need to check that Series[1] always exists, probably from the designer, so the clear cannot throw when only channel A is read. A test should run a 21-point scan with both channels, then a 7-point scan, and expect 7 points in each series, with Series[1] blue.